The building controller has to name specific buildings (town centre, arena, library, barracks, laboratory, temple, raids building, clan building, altar) and tell when a building is not built yet. Today it has no shared place on the building model to get these from, so the values can drift from the building catalogue. The building model file should also stop depending on the localization package.

The building model keeps per-building state such as the id and an under-construction flag stored in PlayerPrefs. The building ids themselves are defined in AlmacenEdificios, and nothing on the model exposes them or says which tier means "not built". So the controller would probably end up with magic numbers or its own copy of the ids. I am adding public constants on the model for the nine buildings and for the unbuilt tier, set to 0. Each building constant is an alias of the matching AlmacenEdificios id, not a new literal. That keeps the catalogue as the one source of truth while letting the controller read everything from the model it already works with.

One catch: this only compiles if the AlmacenEdificios ids are const, not static readonly, and I need to confirm that. I also need to check that tier 0 really is the stored value for an unbuilt building, and that every place the controller compares tiers uses the new constant. The I2.Loc import is probably unused here, so I drop it, after making sure nothing in the file still uses a localization call.

A test should check that each alias equals its AlmacenEdificios id, and that a building at tier 0 is treated as not built.